TransmitterConfigData does not follow the layout convention used elsewhere in the code base. Its using directives and its only field sit loose, and the public field has no comment. Bring the class in line with that convention so it reads like its neighbours, with no change in behaviour.

TransmitterConfigData derives from ConfigurationContainer and implements ITransmitterSetupData. It already wraps its interface members in an ITransmitterSetupData Members region. The using block at the top and the public _TransmitterConfig field, which is initialised to a new TransmitterData, have no grouping. The field also has no note saying what it holds. Other classes nearby, such as TransmitterPair, are being moved to the same pattern: a region around the namespaces and regions around fields. This class should match them so readers find things in the same places.

I'll put the using directives in a Namespaces region and the field in a Member Variables region, with a short comment calling it the configuration transmitter data object. I'm deliberately leaving the field public and keeping its name. Making it private or renaming it could break callers, and that would go beyond tidying. Nothing compiled changes, so no test is needed; the existing build and behaviour should stay identical.